Three defaults on this form are not applied fully. When a lookup item's return ID falls back to its display text, the chosen value is not reported back. Date default types that extend the "DateType_yyyyMMdd-HHmmss" name, such as a "-4" variant, are skipped. Values filled into extended columns never reach the row that actually gets added. All three need fixing so the defaults end up where they belong.

Right now, when an item has no usable return ID, the code copies item.ShowText into item.ReturnID inside a try. The outer ReturnID is never set, so callers reading it still see the old value. The date branch checks whether type equals the lowercased "DateType_yyyyMMdd-HHmmss" exactly. That means a type like "DateType_yyyyMMdd-HHmmss-4" fails the outer check, even though the inner code goes on to test for that "-4" variant. For extended columns, the value from Get_Ctrl_DefValue is written into row, but AddRow does not get it.

The fixes follow from this. I assign ReturnID from item.ReturnID right after the fallback, inside the same try. I switch the date check to StartsWith, so every suffixed variant reaches the inner dispatch on DefValueType. The empty-RawValue guard stays as it is. Since StartsWith also accepts the plain name, the exact match still works. I then copy the extended-column value from row into AddRow under the same column name, and I read it back from row so both stay identical. Tests should cover: the fallback setting ReturnID, the "-4" variant producing a date, the plain name still working, and AddRow carrying the extended column.